When the app has been offline too long, the licence page appears over an open video, but the player underneath should not keep serving the video, and once the connection returns the player should come back working. We need a test that pins this whole round trip so the player stops while covered and reloads the same video when the user reconnects.

The video test currently checks that the player's segments are served, then posts progress to the player's source. I want to add a step between those. I take the network offline, make the stored licence information 30 days old, and run the offline licence check the way the timer tick does. Then I wait for LicenseCheckRequiredPage. CheckOfflineLicenceAsync in LicenceTests is private, so it has to become internal for reuse. To show the player has actually stopped, I poll the old source URL until the request throws HttpRequestException. Checking only that the page changed would not prove this.

After reconnecting, I wait for VideoPlayerPage to be current again. The WebView named MyWebView may briefly hold a non-http source, so I wait until its URL starts with "http". I then read the URL again rather than reusing the old one, because the reloaded player probably gets a fresh address. The test should confirm that the player settings at that new address still name assetId "birding-basics-01". The later progress post then runs against the reloaded player, which also shows that it accepts saves after recovery.